The harness's board and UI commands don't reach several parts of the game, especially the level editor. `cell x y` clicks the wrong screen point on boards drawn through the tk2d camera, so the cell the game registers differs from the one asked for. `touch <event> <swipe>` tries to read the swipe name as a coordinate. A script has no way to flip a tk2d toggle button or set a tk2d slider. `text` can't fill a Unity UI input field. Scripts should be able to do all of these, so editor drawing, dialogs and settings can be tested end to end.

Today the `cell` case builds a world point from `GlobalData.BasePosX + x*64` and `GlobalData.BasePosY - y*64` and projects it through `Camera.main`. That matches a board laid out from a base position with y growing downward, seen through the main camera. The editor draws its grid differently. Cell (x, y) sits at world (x*64, y*64), with y growing upward, and the boards turn the mouse back into a cell through the tk2d camera's view, probably in their detectLocation. So a scripted click either lands on a neighbouring cell or misses the grid.

I'll project `(x*64, y*64, 0)` through the camera on `tk2dCamera.Instance`, and fall back to `Camera.main` when no tk2d camera exists, so scenes without one still get a point. I'm not keeping the base-position offset as an alternative path. Having the click mirror the reverse mapping the board itself uses is the simplest thing a test can rely on. The editor tests will use a `Mouse(x, y)` helper with the same projection for drag strokes, so clicks and drags agree. I still need to check that the other boards that used the old form read the mouse back the same way before I drop it entirely.

The `touch` case has an argument-count bug. The help text promises `touch <event> [swipe|x y]`, but any third token is fed to `Num` as an x coordinate, even when it is a swipe direction name like Left. That is probably a parse failure or a bogus position, and it happens before the `Enum.TryParse` for the direction runs. The fix is to set `g.position` only when both x and y are present, meaning more than three tokens. The swipe parse keeps its own more-than-two check. One consequence is that a lone number after the event no longer sets half a position. I think that's better than silently filling y with zero.

For toggles and sliders I'll add a `toggle <object> [value]` command. With a value, it finds the active object by name and sets `Value` on its `tk2dUIScrollbar`. Without a value, it calls `Toggle()` on its `tk2dUIToggleButton`. If neither combination matches, it writes "no toggle <name>" and returns without running a frame. That covers a missing object, a value given to a plain toggle, and a bare toggle on a slider. Keying on whether a value is present keeps one command for both widgets without guessing at the component type. On success it runs one frame, like `TypeText`, so listeners react before the next command. The help line gains the new entry.

`TypeText` currently handles `tk2dUITextInput` and then falls back to a `tk2dTextMesh`. The editor's save dialog fields are probably Unity UI `InputField`s, so I'll add a check for `UnityEngine.UI.InputField` between the two and set its `text`. The tk2d input stays first, so existing scripts behave the same.

Tests should pin down the main points. `cell 4 6` with the pencil should write into `LevelData.dataObjectsLayer[4, 6]`. An eraser click should clear the exact cell it targets. A swipe `touch` should parse without consuming the direction as a coordinate. `toggle` should flip a button and set a slider's value. `text slotName ...` should reach the save dialog. Each run should also assert that `Engine.Errors` stays empty.